The event-provider Init methods in the FenviZa namespace use inconsistent local names for the connection point and interface id (tempConnectionPoint, tempGuid, tmpguid). This makes the many near-identical providers harder to read and compare. They should use one plain naming style, with no change in behavior.

Each Init builds a System.Guid from a 16-byte array and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point through a ref guid and an out local. It stores that in m_ConnectionPoint and creates a fresh m_aEventSinkHelpers ArrayList. In this file the locals are tempConnectionPoint and tempGuid. Sibling providers use tmpguid with pConnectionPoint, so the same pattern reads differently in each class. I am renaming the locals here to connectionPoint and guid. Where a sibling keeps pConnectionPoint, I rename only the guid local.

This is only a rename. The byte tables must stay exactly as they are, including their order, because Guid(byte[]) needs exactly 16 bytes and any slip would point at another interface. The throwing behavior on a missing connection point stays the same, so m_ConnectionPoint is still left null for a later retry. The sibling files get the same rename so the naming matches everywhere. No new test is needed beyond a build. Existing event subscription tests should still pass, since each provider finds the same interface id as before.